Several helper methods in this list-view and word-loading code use local names that say nothing, such as s1, s2, xs1, xs2 and s. The code that saves and restores column widths and display order needs these renamed, and so does the code that parses tab-separated word lines. Right now a reader has to trace each array back to its source to tell which holds widths and which holds display indices, or what each split field means. I want clear, meaningful local names so the code is easier to review and maintain. Behaviour must stay exactly the same, including the string formats read and written.

In the column-restore method, the width and index strings are each split on commas into s1 and s2. Then, for each column up to Columns.Count, the method parses s1[i] into Width and s2[i] into DisplayIndex, all between SuspendLayout and ResumeLayout(false). GetColumn does the reverse. It fills xs1 with each column's Width and xs2 with its DisplayIndex, then joins each with commas into the out parameters width and index. LoadWords splits each UTF-8 line on tabs into s. It builds a Word from fields 2, 0, 1, 3 and 4, then sets Volume, F0Mean and F0Skew from fields 5, 6 and 7, parsing with the invariant culture. None of these names tell you which array is which. The numbered pairs in particular make it easy to swap width and index by mistake.

The fix is a pure rename. I'll use widths and indices in both column methods, so the save side and the restore side read the same way. In LoadWords, s becomes fields. I thought about going further, for example naming constants for the field positions or turning the Word construction into named parsing. That would change more than the task asks, so I'll keep to renaming locals. The parameters width and index stay as they are, since they are part of the method signatures and callers may depend on them.

The new names have to avoid clashes. widths and indices differ from the parameters width and index, so there is no shadowing problem. fields doesn't collide with word or line inside the lambda. Every use has to be updated consistently: the parse calls, the loop assignments and both String.Join calls. One missed reference would break compilation rather than behaviour, so the compiler catches it. Separators, indexing, culture handling and the early returns on empty strings all stay the same.

Since this changes only names, no new test is strictly required. An existing round trip is worth keeping in mind, or adding if cheap: GetColumn followed by the restore method should reproduce the same widths and display order. A sample tab-separated line should also still load into a Word with the same text, timing, category, volume, F0 mean and skew values.